The batch operations for invoice applications (submit for audit, withdraw submission, audit, and reject audit) can report success when some bills in the batch were not processed. For submit and withdraw, a failure on one bill is overwritten by the success of any bill after it. For audit and reject, bills skipped because their state check fails are ignored, and the whole batch is reported as passed. Users then think every selected bill was handled when some were not. A batch should report failure whenever any bill in it fails, with a message that says so.

In SubmitAuditList and SubmitAuditBackList, the method splits the comma-separated bills and loops over them inside a transaction. For each bill, a check decides between two branches. In the success branch the command runs and `result` is replaced with a fresh DBResult that has Success true and a success message. In the else branch `result` is marked as failed with an error message. Because every successful bill reassigns `result`, the outcome the caller sees depends only on the last bill. If a bill fails in the middle of the list and the final bill passes, the failure is lost and the user reads "提交审核成功" or "撤销提交成功".

AuditList and AuditBackList have a different version of the same flaw. Inside the loop there is a condition around the update. When it holds, the command executes. When it does not, nothing happens and nothing is recorded. After the transaction block the method always sets Success to true with "审核通过" or "完成驳回". A bill that fails the check is skipped without any sign, and only the early-return path, which is probably the exception handler, ever reports anything else.

I want failure to be sticky and kept apart from the per-item bookkeeping. For the two submit methods I will add a local `failed` flag that the else branch sets. The success branch will only build the success result while `failed` is still false, so once any bill fails, later successes can no longer overwrite the failure message. Another option is to stop assigning `result` in the loop and decide the outcome once after it. But the failure branches already write their own messages, and the withdraw one carries a specific explanation ("已部分审核此业务,不允许撤回提交！"), so guarding the success assignment keeps those messages intact with the least disturbance. For the two audit methods, the natural approach is an `allDone` flag that starts true and is cleared in a new else branch next to the existing condition. The final Success and Message then derive from it, with an error message telling the user to retry or contact the administrator.

I am deliberately leaving the loop's behaviour alone: it still continues after a failing bill, and the successful bills still have their commands executed. Whether the transaction is committed or rolled back when a batch partly fails depends on code I should look at before relying on it. This change is about telling the truth in the returned DBResult, not about making the batch all-or-nothing. If partial commits turn out to be a problem, that is a separate decision. One subtlety in SubmitAuditList is that its else branch mutates the existing `result` rather than creating a new one. With the guard in place that is fine, because after the first failure nothing replaces it.

Edge cases to keep in mind: a batch where every bill fails, a batch where only the first fails, and a batch where only the last fails. All of these should now come back as not successful. A batch with a single passing bill must still report success. For the audit methods, an empty list leaves `allDone` true and still reports success, which matches the current behaviour. Callers that only check `Success` need no change, though a UI that shows the message will now display the new error text.

Tests should cover, for each of the four methods, a mixed batch with the failing bill placed both before and after a passing one, and assert that Success is false. The submit methods should return the branch's own failure message, and the audit methods should return the new error message. A test with all bills passing should confirm the original success messages are unchanged.